Two things misbehave in this window. Removing duplicates from the similar-files list keeps extra copies after the first group, because later items are only dropped if they are white. Turning auto preview back on shows nothing for the selected row when text mode is already chosen. Both should just work.

In the similar-files clean-up, a colour change is meant to start a new group: the first item is kept and painted white, and the rest of that colour should go. At present the item is painted white before its colour is read into FirstColor, so FirstColor is always white. After that, only white items match, and the rest of the group survives. The fix is to take the colour first and paint afterwards. A test should build several colour groups and check that exactly one row per group remains, each painted white.

When auto preview is switched on, the code sets radio_Horiz and then radio_Text to checked. If radio_Text is already checked, no CheckedChanged event fires, so the selected row never gets previewed. I could toggle the radio off and on again, but that would fire events twice and might briefly switch to another mode. Instead I call radio_Text_CheckedChanged directly when text is already chosen, and leave the assignment for the case where it is not. A test should enable preview with text already selected and confirm that the row is previewed.